The shop's dragon screen is not set up the way the other shop boards are, so it can't be opened or driven the same way. It should behave like the weapon board: a strip of four dragons with enlarge-on-focus spacing, dragon choose/feed buttons, a back-to-shop button, and the jade and coins displays, plus four slots each for the feed reward and the per-dragon state indicators.

Right now the setup registers boards through ShopBoard<T> with a name, an init callback and the click handlers it wires. The weapon board's callback sets flEnlargeFactor to 1.2f and registers weapon clicks plus ClickShowJade and ClickShowCoins. ObjBuyMaterial and ObjBuyCoin follow the same pattern. The CSDragonControl board has no entry, so the dragon strip isn't built. I'll add a ShopBoard<CSDragonControl>("ObjDragon", ...) call placed before ObjBuyCoin. The simplest course is to copy the weapon board's shape rather than inventing a separate path. The callback looks up TrShowPos and TrItemsContainer with Tr and creates empty ListSelectItems and ListIntItems. It fills ObjItems with four children named ObjItems0 through ObjItems3 under the container, using Go. It sets IitemSpace and intShowDis to 70, intYoffset to 20, factor to 4 and flEnlargeFactor to 1.2f. It wires ClickDragon1 through ClickDragon4, ClickChooseDragon, ClickFeedDragon, ClickDragonBackToShop, ClickShowJade and ClickShowCoins.

The child boards need array sizes too. TrRewards and STRewardDes get 4 for the reward slots. PSDragonLockLogo, PSDragonUseState and TrFeedDragonState also get 4, and these must be in Sizes before ShopBoard runs. I still need to check that those names match the prefab, and that ClickShowJade and ClickShowCoins can be registered twice. A test should check that ObjItems has four non-null entries under TrItemsContainer, that the spacing values are correct, and that each listed click handler is bound.